If a run's action throws, the case keeps its cancellation token source: it is never disposed and never cleared. Every later Run call on that case then returns early as though a run were still active, so the case can't be run again. One failed run should not block future runs.

Right now the delegate passed to Task.Factory.StartNew calls runAction(cancellationToken). Only after it returns does it dispose cancellationTokenSource and call setCancellationTokenSource(null). When runAction throws, that cleanup is skipped, and the stored source stays non-null. The active-run check then blocks any new Run on the same case. The fix is to put the cleanup in a finally so it runs whether runAction returns or throws. Handling cleanup in the ContinueWith is an option, but it would have to sort out faulted, canceled and completed states itself. A finally keeps the cleanup next to the work it guards.

A second problem: StartNew is also given cancellationToken. If the token is canceled before the task starts, the delegate never runs, so its finally never runs either, and the source leaks the same way. Passing CancellationToken.None makes the delegate always run. runAction still gets the real token and can see the cancellation. I still need to check that the ContinueWith handles a fault or a cancellation that surfaces from inside runAction. Tests should cover three cases: an action that throws, followed by a second Run that actually starts; a cancel issued before the task starts, which still clears the source; and a normal completion, which still clears it.